In Visual Basic code, two nested For loops closed together by one "Next j, i" confuse the structure guide lines. The enclosing Sub and the loop that owns the Next should still get their guide lines. The outer For, which has no Next of its own, should get none.

The VB parser with SyntaxOptions.StructureGuideLines probably builds guide lines by pairing each block opener with its closing statement. A Next that lists several counters closes more than one For at once. The pairing likely assumes one Next per For, so it either gives the outer For a line it shouldn't have or gets the nesting wrong for the blocks around it, up to Sub Main. I still need to check how the block tree treats a multi-variable Next before I decide where the fix belongs. I want the inner For to keep the Next as its end, with no guide line invented for the outer loop. Forcing a Next onto the outer For would mean making up an end position.

The test parses a small module with Prepare and ForceReparseText, then calls GetStructureGuideLines. Line numbers start at zero, so Sub Main is line 1, the outer For is line 2 and the inner For is line 3. The test checks that there is a guide line starting at line 1 and one at line 3, and none at line 2. That fixes the expected behaviour without depending on exact end points. Related cases, such as a Next with no variables or counters listed in the wrong order, may need their own look.